When a Word print fails partway, for example because the template is missing or a value being filled in is null, the hidden Word instance that the helper started stays running in the background, sometimes with the document still open. Each failed print leaves another Word process behind, and they build up until the user kills them by hand or logs off. A failed print should leave nothing running: the document should be closed and Word should exit. Callers should still see the same result as now, whether that is false, the error message, or the thrown exception.

Today the WordHelper constructor starts a Word process through ApplicationClass, and the only thing that ever shuts it down is BeginPrint, which quits the application once the document has been handled. Each print method follows the same pattern. It copies the template into DocumentsTemp, opens the copy in the hidden Word instance, replaces the placeholders, and finally calls BeginPrint. Most of these methods wrap the work in a try/catch that sets isOk to false, or builds msg from the exception, and returns. The test-print method has no try at all. So any exception before BeginPrint, whether it comes from copyFile, Documents.Open, a ReplaceAll call or reading a null property, skips the only Quit in the class. Word stays hidden, sometimes with the document open, and although the wordApp field still refers to it, nothing in the class quits it later.

The fix is to close the document and quit Word on every failure path that never reached BeginPrint. I don't want to call BeginPrint from the catch blocks, because that would print a half-filled document. I also don't want to move the Quit into the constructor or a finalizer, because COM cleanup that depends on finalization timing is exactly how these processes pile up. I'll write a small private helper that takes the document. If the document is non-null it closes it with the same saveChange and missing arguments BeginPrint already uses, and then it quits wordApp if it is non-null. The null check on the document matters because a failure in the copy or in Documents.Open happens before any document exists, and in that case only Word needs to quit.

Every catch in the print methods should call this helper first and then keep its current behaviour. The methods that return false still return false silently. The one that builds msg still returns the message together with the full exception text. The one that shows the error to the user still does. For the test-print method I'll wrap the body in a try and declare wordDoc as null before it. Its catch closes Word and then uses a bare throw, so callers get the original exception and its stack trace, as they do now. In every method wordDoc has to be in scope inside the catch. I need to check each method and make sure the variable is declared before the try and starts as null, not declared inside it.

There is one edge case I need to check. If BeginPrint itself throws after it has already quit Word, the helper would call Close and Quit on a dead COM object, and that could throw from inside the catch. In the methods that return false, that new exception would escape instead of the method returning false. I'll look at how BeginPrint is structured before I decide whether that path really happens.

A few things stay as they are. A WordHelper is still single-use: after a failure, just as after a successful print, wordApp has been quit and cannot print again. The temporary copy in DocumentsTemp is left on disk either way. The constructor comment should now mention that a failed print also quits Word, and the catch comment that describes failures should say that the document and Word get closed.

For testing, I'd point a print method at a template path that doesn't exist and check three things: the method returns false, the caller sees no new exception, and no extra WINWORD process is left once the method returns. A second case should fail after the document is open, for example on a null property used in a replacement, and pin down that both the document and the process go away. For the test-print method, the test should check that the exception reaching the caller is the original one and that Word has exited.